On the Trail Maintenance Survey page, the map's tracks and pins are updated from background threads, which the UI does not tolerate. The bottom sheet also misbehaves. A drag that goes up and then back down can move the sheet twice. The next drag can inherit the previous gesture's direction from a tiny twitch. The sheet should move to one stop per drag, and map updates should be reliable.

Today LoadMapData assigns map.GoogleMapReference.Tracks before its BeginInvokeOnMainThread block, which is empty. ViewModel_MyEvent starts a new Thread for dispTracks and another for dispPins. Those then set PinsKM and call map.ReloadPins off the UI thread, as the comment on dispPins admits. I am moving the Tracks assignment inside the main-thread block and posting both dispTracks and dispPins with Device.BeginInvokeOnMainThread. I am not adding locking: these calls touch map views, so the UI thread is the right place for them. The dispPins comment then needs to say it runs on the UI thread.

In the pan-completed handler, the "moving up" and "moving down" decisions are two independent ifs. When both up and down end up true, both run, and the sheet can jump to full and then be repositioned again. Making the down branch an else-if means a single drag resolves to one stop. The reset clears up and down but leaves isTurnY set. The next gesture therefore skips the check that assigns direction only after 5 units of movement, and a 1-unit twitch could decide it. So isTurnY has to be cleared too.

A test should start at half, then drag up, further up, and back down. It should assert the sheet lands at full once. It should then drag with a 1-unit move followed by a large downward move and expect half. Alongside this, "Enable Now" needs a single tap, and dismissing the tile picker should leave the map as it is.